The studio tests keep their own private helpers for making a fresh temporary data path and for stepping frames until a condition holds. Other test classes need the same helpers, so they should be shared test utilities instead of being copied into each test class.

Today the studio test class has two private static helpers. One is NewDataPath, which builds a random folder under the temp directory in a "quarira-tests" subfolder. The other is RunUntil, which keeps calling UnityHost.Step and sleeping 16 ms until a condition is true or the time limit runs out, then checks the condition one last time. The shared TestWorld class already holds Configure-style setup, so that is the natural home for both helpers. Moving them there beats copying them into each new test class, where the copies would drift apart. I am keeping the behaviour exactly the same, including the final condition check after the deadline.

TestWorld may not import System, System.Threading or System.IO in the same way the test class does. To be safe I fully qualify Func, DateTime and Thread, and I rely on Path already being usable there. In the studio tests, StartStudio and every test that makes a data path now call the TestWorld versions. No new test is needed, because the existing studio tests still exercise both helpers.